When I set the baud rate (DP 76) over TCP, the controller takes the value but never replies. The read times out and the exception escapes the send, so the batch write breaks. It should be reported as a failed write, like any other, and the remaining parameters should still be handled.

SendValue passes the write straight to _db.SendPar when Serial is true and to _client.SendPar otherwise, and returns whatever that gives back. When DP 76 is written over TCP, the controller applies the new baud rate without answering. _client.SendPar then throws on the read timeout. Nothing in SendValue catches it, so the exception leaves the loop that writes the station values. Callers already treat a false return as a failed write, so I map the exception onto that path. I do not special-case DP 76, because any timeout or I/O failure should be reported the same way. I store e.Message in _db.busStatus or _client.conn_status, depending on Serial. That way the existing failure message probably carries the reason.

The test sets DP 13 to "abc" and DP 76 to "9". It should pin down three things. The invalid entry is still reported and not sent. The controller log shows exactly one write, "SS: DP 76 = 9". The final message contains "DP 76: ". I should check that the status fields actually feed into that message text.